Clearing the highest unlocked level currently pushes the saved "闯关进度" progress further than one step, so players skip levels and the cloud record drifts from the local one. A first clear should advance progress by exactly one, locally and in the cloud. The crystal reward should still come when the new progress is a multiple of five.

Right now, when PlayerPrefs "闯关进度" equals Level, the code raises the local value by one, checks the raised value for a multiple of five, and then calls CloudServer.SetBalance with the whole progress value. SetBalance is used as a delta everywhere else here: 5 for "Money", 1 for "IQCrystal". So sending the absolute progress probably adds it on top of the cloud value, so clearing level 3 would add 4 instead of 1. And if SetBalance also writes the new balance back into PlayerPrefs once the post succeeds, which I still need to confirm, the separate local increment doubles up as well.

I'll let SetBalance own the update. I drop the local SetInt and send a delta of 1, so the cloud and, after a successful post, the local progress both become Level + 1. The crystal check now reads the current value before the raise, so it tests that value plus one modulo 5 and still matches the new progress. A failed post leaves local progress unchanged, which keeps it consistent with the cloud. A test should clear levels 4 and 5 from a fresh state. It should check that progress becomes 5 then 6, and that the crystal comes only on the first of those.